Applying an action from the actions list does not yet do the real work. Whether it targets the marked objects, a single typed-in PC or only the local machine, the action's command should run once per object. The action's safeguards must be respected: local-only, never-on-servers, object-count limits, risk confirmations and input prompts. A long run must be cancellable. Scheduling an action for a given time should leave a task that AdminsRobotInterpreter can pick up. The lines that the interpreter reports for executed tasks should show up in the program log, so admins can see what actually ran.

The context menu and the PC prompt dialog already route everything through AktionAnwenden(status, pcname, arsonderuser). "anwenden lokal ueber v" passes status 1 with an empty name. The comment there claims it runs on the PCs determined above, which is wrong for an empty name with status 1: it means own_hostname only. I correct that comment alongside the real implementation. Status 0 means the objects in mypc_aktiv up to mypc_selected_counter. Status 1 means one named machine, or the local one when the name is empty. arsonderuser is only filled when planning and then holds the "dd.MM.yyyy HH:mm" time.

Filling mypc_aktiv needs one shared routine, aktions_pcs_ermitteln. It is also needed when a local-only action gets redirected to own_hostname. A named PC is looked up with PcNummerErmitteln. If the lookup fails, the routine falls back to own_host when the name matches own_hostname, otherwise to a bare maschine with just the name. For a selection it walks ListViewAktionen.SelectedItems. Rows that are not in the object lists are built from the row's own data (MACs, comments, type), so variable substitution still has something to work with. It sets both mypc_selected_counter and mypc_aktiv_counter.

The checks run in this order. First comes an empty selection, then the local-only question, then the hard Niemalslimit. Next comes the risk-3 dialog. Last comes the count warning, which fires above Mittellimit for risk 2, for risk 3 on more than one object, and always before planning. After that the command is split at " &once " case-insensitively, like the action dialog does, into a per-object part and a run-once part. Up to three inputs are prompted, and Cancel aborts the whole action. All Regex replacements escape "$" as "$$", because user input and paths could otherwise be read as group references. Per-object substitution lives in a separate variablen_ersetzen. It needs arshare, which the startup code must now set from ardir.

For immediate execution I keep the UI responsive between objects instead of blocking with a sleep. I pump the dispatcher in a short sleep loop so that ButtonAusfuehrungAbbrechen can set ausfuehrung_abbrechen. A break logs the cancellation, and the run-once part is skipped after it. Servers are skipped when NiemalsServer is set, and the log is tinted gold. The share open script runs only when not planning and when the command actually contains %ARSHARE% or %ARFILE%. Closing is deferred via freigabe_muss_geschlossen_werden_counter, which the seconds timer probably consumes; I still need to confirm that.

For planning, the commands are collected instead. The delay becomes wait.exe calls in milliseconds between objects. The result is written as cmd\<Task>.cmd, followed by <Task>.task with "/sc once", "/st <time>" and "/tr <cmd path>", in that order, so the interpreter never sees a task without its script. The reverse direction is durchgefuehrte_tasks_einlesen: *.task files in userlogpath hold log lines. I read each file, then delete it before appending the lines, then save the logfile. A locked file throws and is simply retried next time. It still has to be hooked into a timer tick. The tasks menu handler in the other file deletes both .task and .cmd files.

Tests should pin down the following. Selection rows that are unknown to the object lists still get their MAC and comments. An empty name with status 1 targets only own_hostname. A risk-3 action on two objects asks twice. A planned two-object action with a delay produces exactly one wait.exe line and a .task file with the three lines in order. An input containing "$1" is inserted literally. Cancelling mid-run suppresses the run-once command.